The lock guarding the shared local tile cache is named as if it belonged to a timer. That misleads anyone reading or extending the code about what it actually protects. It should be named for its real job, guarding access to the tile cache, with no change in behavior.

Right now the static object `TileTimerLockObject` is what both the getter and the setter of the local tile cache property lock on, around `m_localTileCache`. The comment there explains why: a plugin retry timer can swap the cache on a timer thread while requests are reading it. So the lock exists to protect the cache field, not the timer. The name points at the wrong thing, and someone could easily reuse it for timer bookkeeping or skip it when touching the cache. I'm renaming it to `TileCacheLock` so the name says what it guards.

This is a pure rename. The lock object, its static readonly nature, and the locking pattern all stay the same. The field is private, so only references inside this class can exist. I'll still search the file for other uses, such as the retry timer code, and update them so the old name doesn't linger anywhere. There's no behavior to test beyond the build still succeeding.